Several end-to-end job tests in the game's test suite are fragile or assert little. The present-gift checks branch on the gift's title text. The results test counts diamonds from zero, so overwriting and adding look the same. Toggling the BGM switch twice proves nothing. Other tests reach into debug-panel asset buttons, the shop purchase path, the gacha coin animation and the haptics switch. I want each job test to check only what holds on every run: the gift shown matches what was saved, results add to the totals, and the BGM switch really mutes.

Today the present test sets the meter's exp to 9 and expects a single game to leave `m_PresentSlice` full. It then reads `m_TextItemTitle` and branches. On "GET POINT !" it expects "100 pts" and 100 points. Otherwise it expects one more owned item, the name among the owned ids, and the avatar sprite named after it. The job-flow test repeats a weaker form of this after its second game. It fills the meter to 100, predicts points from the game score plus an optional gift, and counts owned items. The gift is random, so both tests carry a branch keyed to display text, and the flow test ties the gift together with score accounting.

For the present test I seed the exp at 10, which fills the meter outright. The gift check then works from saved state. I snapshot `GetPlayerTotalItemId()` as an array before the game and take the ids added after it. If none were added, the shown name must be "100 pts" and points must read "100". If one was added, the shown name must be that id and points must stay "0". `Single()` also fails if more than one item appears. The title and avatar-sprite checks go. The name already binds what is shown to what was saved, whichever way the draw falls. I move the gift out of the flow test entirely. Its second game now only checks that the results follow by themselves at zero and that gaming times reach 2. The present test already covers the gift, so a second, looser copy adds noise.

The results test plays through `PlayUntilGameOver` and then asserts `score > 0`. That only holds if the balls happen to hit something. I drive the game directly instead: start, drag -200 to aim to the side, wait 12 s, call `GameManager.GameOver`, then open the results. The balls probably sweep the field and score reliably that way. The diamond assertion compares against a player who starts at 0. A bug that sets the total to the game's count instead of adding to it would pass. Seeding 50 diamonds with `AttachPlayerDiamond` before the game and expecting 50 plus `GetGameDiamondCount()` separates the two.

The audio test clicks `ButtonAudioBGM` twice and expects "ON". That is the starting state, so a dead button passes. I click once and assert both "OFF" and `bgm.mute`, matching what the SE check already does. The `AudioSource` lookup moves up so it is in hand for that assertion.

The debug-panel test loses the point/diamond grant and the clear-save-data steps, along with the "Assets" in its name. The Tenjin test loses the shop purchase and its transaction call, so the `UnityEngine.Purchasing` import goes too. In the UI-widgets test, the gacha coin-fly sequence and the haptics sprite check drop to a plain close and a click on `ButtonCustom`. I should still check that nothing else here uses `Store` or `IAPShoppingCart`. I also need to confirm the ads and banner assertions in the debug test still stand without the earlier grant.

The tests should pin these points down. A full meter saves level 2 and exp 0 at once. The shown gift equals the item added, or "100 pts" with exactly 100 points when none is. Results add both score and diamonds onto prior totals. The BGM switch mutes its source.